When an entity is moved to the top level of the entity tree, its scene object has no proper parent to go under, because the root has no scene part. Top-level entities should place their objects under the entity source transform. This should keep working after the scene is cleared.

Today SetEntitySource only hands p_source to every manager in Managers.All. That means newly created entities get their objects under it, but m_root itself has no scene part. When an entity is reparented to the root, there is probably no GameObject for its scene object to follow. The fix that fits the existing model is to attach p_source.gameObject as the root's scene part. Then reparenting to the root behaves like reparenting to any other entity, and I avoid special-casing the root in the move logic.

The clear path is the edge case. m_root.Clear() may tear down or detach the root's scene part. The source transform holds the scene objects and outlives the entities, so I save m_root.ScenePart first. Then I detach it with ClearScenePart(false), presumably without destroying it. After Clear I reattach it.

I still need to check that AttachScenePart tolerates being called again with a new source. A test should cover two cases. First, moving an entity to the root reparents its object under the source. Second, after a clear, a newly created root-level entity still lands there and the source GameObject survives.